The route helper's default-route lookup is hard to read. It uses cryptic abbreviations for the route list and loop variable, and it parses the string "0.0.0.0" on every comparison. Make it clearer and more consistent with the tidier style elsewhere in the wrappers, without changing behaviour.

GetDefaultRoute fetches the IPv4 table from RouteWrapper.GetRouteTable and walks it. It returns the first entry whose DestinationIP and SubnetMask both equal 0.0.0.0, and null if none matches. The names rts and rt say little. Each iteration builds one or two fresh IPAddress objects by calling IPAddress.Parse("0.0.0.0"), which is noisy for a fixed value. IPAddress.Any is exactly 0.0.0.0, so I can compare against it. I rename the variables to routes and route to match the cleanup going on in the adapter wrapper, where names like newIP become newIp and null checks use ?.

IPAddress.Equals compares by value, so using Any instead of a parsed address gives the same result. The method still returns the first match, keeps its null fallback, and has the same signature, so callers probably need no changes. A test should check three things against a table with and without a 0.0.0.0/0.0.0.0 entry: the entry is returned when present, null comes back when it is absent, and the first match wins when there are several.